Listeners that bind to or watch the motion manager's IncrementalMoveDelta and isMotionComplete properties never hear about changes. Only the older IndexMoveDelta and isInPosition names are announced. UI bindings and code that use the newer names therefore go stale. Changes should be announced under both names so either one works.

Today the IndexMoveDelta setter raises OnPropertyChanged with MotionManagerProperty.IndexMoveDelta. The isInPosition setter raises it with isInPosition. OnPropertyChanged sends property.ToString() as the name, so the event carries the enum member's name. The comment there says IndexMoveDelta and isInPosition stand in for IncrementalMoveDelta and isMotionComplete, and that listeners have to match on the old names. The enum has no members for the newer names, so there is no way to raise them at all. Anything bound to IncrementalMoveDelta or isMotionComplete by name is probably never refreshed.

I will add IncrementalMoveDelta and isMotionComplete to the MotionManagerProperty enum. Each setter will then raise its original name and the alias right after it. Existing listeners keep working and new ones get their own name. I'll rewrite the comment to describe this instead of telling listeners to use the old names. The _handlingPropertyChange guard resets after each PropertyChanged call, so two raises in a row should both go out. For isInPosition, the second raise sits inside the same changed-value check as the first. A test should set each property and confirm that both names arrive, in order.